In this HUD menu, pressing LB or RB on a controller never turns the page. The tick's input chain dispatches only the first matching action, and the page-turn checks for LB and RB come after earlier checks for the same buttons, so they are never reached. LB and RB should page left and right here the way they do in MenuBase, while still firing their action handlers.

The tick runs a single if/else-if chain and dispatches at most one controller action per tick. LB and RB are tested early and call MenuActionLB and MenuActionRB. Later in the chain, after MenuAccept and MenuCancel, MenuActionLB and MenuActionRB are tested a second time to call MenuPageLeft and MenuPageRight. Since the first matching branch wins, those later branches can never run. The existing comment already admits this. So paging by shoulder button is dead code in this menu.

I could reorder the branches or put the page tests first, but then the LB and RB action handlers would be skipped, and subclasses may rely on them. The task says MenuBase pages on LB and RB, so I'll match that: each early LB or RB branch calls the action and then the page handler, and the unreachable duplicate branches go. The comment needs updating to describe this. The order of action first, then page, may matter if a subclass's action changes state that paging reads. This probably needs a check in overrides. A test should assert that one LB press calls MenuActionLB and MenuPageLeft, and one RB press calls MenuActionRB and MenuPageRight. It should also check that nothing fires when DisableInput is set or the FSM has changed.